Several mouse interactions misbehave. Two quick left clicks on different objects count as a double-click, so selecting a worker and then clicking the ground and a desk in quick succession can move the worker. Moving the hover from one peep to another, or from a peep to a target, leaves the old peep's cyan outline on. Right-clicking any idle hovered target clears the selected target even when it is a different target. After a target reset, the target is still remembered. Edge scrolling can carry stale movement from an earlier frame. All of these should behave as the player expects.

The double-click check in the left-press handling is broken. It assigns `holdObject` to the hit object and only then tests `hit.transform.gameObject != holdObject`, so that comparison is always false. Because it is joined with `&&`, the single-click branch that sets `doubleclick = false` can never run, and every press falls through to the other branch. I make a press count as a new single click when `clickTime > 0.3f` or when it hits a different object, and I record `holdObject` only after the decision, just before `ParseWhatHitType()`. That gives a double-click only for a fast second press on the same object. `ParseWhatHitType` still runs on every hit, and its listeners filter on the flags.

For hover, case 1 overwrites `hovPeep` without turning off the old outline, so moving straight from one peep to another leaves both lit. I disable the previous outline only when it belongs to a different object, so hovering the same peep again does not make it flicker. Case 2 moves onto a target, and the old peep outline has to go there as well. `hovPeep` is then reassigned from `GetComponent<Peep>()` on the target, which is probably null there.

Right-click clearing only checks that `trackedit` is off, that the hovered target is the one under the cursor, and that `target` is Idle. It never checks that this hovered object is the selected one, so right-clicking some other idle target drops the current selection. I add `hoverObject == selectedTarget` to that condition. The reset routine nulls `selectedTarget` and `holdObject` but leaves `target`, so later checks on `target.itemState` read a stale object. I clear `target` there too. In the edge-scroll code, `moveX` and `moveY` are probably set only inside the edge branches, so the last value can persist. I zero both at the start of each pass, before the threshold checks.

The key test selects the Worker and records its position. It then presses and releases on a ground cell, moves to the Desk's screen point, presses and releases within the double-click window, waits a few frames, and asserts that the Worker has not moved. Under the old logic the second press was treated as a double-click, so this test pins the fix down.